Byte ranges in patch downloads behave oddly. A `Range` end is sent as an inclusive HTTP bound, so `5..10` fetches six bytes, not the five that C# range syntax implies. A from-end end such as `15..^0` cannot ask for "the rest of the file" at all. Ranges should follow normal C# meaning: an exclusive end, with `^0` meaning to the end of the resource.

Several download cases also need to be pinned down by tests:
- a response without Content-Length should be downloaded whole;
- a resource over 2 GiB should be counted in full;
- a retry after a cut-off body should leave only the good copy in the target;
- a server with a self-signed certificate should be refused.

Today `HttpRequest.AddRange` passes `range.Start.Value` and `range.End.Value` straight to `HttpWebRequest.AddRange(from, to)`, which writes an inclusive "bytes=from-to". Because of that, the existing tests use `new Range(0, 9)` to expect "bytes=0-9" and `new Range(5, 9)` to expect the five bytes "56789". That reads wrongly to anyone who knows C# ranges. It also breaks for `^0`: `End.Value` is 0, so `15..^0` would call `AddRange(15, 0)`, which throws because from is greater than to.

I want the end to be exclusive, so `AddRange` subtracts one before calling the inclusive overload. An end equal to `Index.End` should instead use the single-argument overload, giving "bytes=15-". I'm keeping the existing caveat that a from-end start is still sent as a plain offset, and I'll say so in the comment.

The tests move accordingly:
- `new Range(0, 10)` must produce "bytes=0-9".
- `new Range(5, 10)` must yield "56789".
- A new `15..^0` download should yield "fghij".

The test server currently splits the header and runs `int.Parse` on both halves. That would throw on the empty upper bound, so it has to treat an empty upper bound as the last byte of the body.

The other cases cannot be built on the listener-based test server. It always sets `ContentLength64`, it cannot promise twenty bytes and then hang up after ten, and it cannot serve TLS with an ad-hoc certificate. It also cannot stream more than 2 GiB without holding it all in memory. So I'm adding a small raw TCP server on loopback. It reads the request up to the blank line and writes a given status line and headers plus "Connection: close". It then sends a given number of body bytes, taken from a repeating 1 MiB alphabet block, and closes. Each connection gets the next answer in its list, and the last answer repeats, which is what lets me script a failed first attempt followed by a good one.

For the large case I use a size of `int.MaxValue + 2` and write into `Stream.Null`. Any `int` counter or cast of the content length would then wrap and show up in `DownloadedBytes`. Whether the download service keeps that count as a `long` all the way through still needs a look.

With no Content-Length, the response length is presumably unknown (-1). The service must read until the connection closes rather than trust a length, and the test checks all thirty bytes and their text.

For the retry case, the first answer promises 20 bytes and sends 10. I expect the service to retry under `DownloadOptions.Default`, though I need to confirm those defaults allow it. The target must end up holding exactly "abcdefghijklmnopqrst". Twenty bytes, not thirty, means the retry writes over the failed attempt's bytes instead of after them; how the service repositions or truncates the target is something I still need to check.

For TLS, I create a self-signed P-256 certificate with "localhost" as its DNS name. A request to "https://localhost" on the server's port should make `GetResponseAsync` throw `WebException`. This pins down that nothing in the HTTP service quietly accepts any server certificate; whether some validation callback is set anywhere still needs a look.

Beyond the tests, every caller of `AddRange`, probably including block resumption in the download service, must be checked for the old inclusive assumption and moved to exclusive ends. I'm also adding a `UrlsUtility.Encode` assertion that userinfo, query and fragment survive encoding, with only the path's plus sign escaped.